The steering repulsive explosion should push nearby objects once per explosion. Today the repulsion is gated on a timer counter that may not be reset between plays when explosions are reused, so a replayed explosion can skip its impact entirely. Each explosion should apply exactly one repulsive impact every time it starts.

In ExplosionRepulsiveWithSteer, Update calls InGame.RadiusRepulsiveAtImpact only while m_TimeRepulsiveIncrement is below c_TimeOutRepulsive (0.02f), and then sets the counter to that timeout. StartAnimation shuffles the sprite rotation and calls base.StartAnimation, but nothing in this class resets the counter. Whether the base class resets it still needs a look. If it doesn't, and the object is pooled, the counter stays at the timeout after the first play, and later plays never repel.

I'll add a per-play boolean, m_ImpactApplied. StartAnimation clears it, and Update sets it just before applying the impact. This ties the one-shot to this class's own lifecycle instead of to a shared counter the base may also touch. I keep the assignment to m_TimeRepulsiveIncrement so any base logic that reads it behaves as before. A test should start the same instance twice and check that RadiusRepulsiveAtImpact runs exactly once per start, on the first Update.